The parameter manager's data subset collection is not safe when transaction-committed synchronization runs while another thread enumerates the subsets. This can throw collection-modified errors or produce inconsistent reads. Synchronization and enumeration need to be consistent with each other under concurrent use.

Right now SynchronizeData applies adds, changes and removals to _DataSubsets according to dataSubsetInfo.ModificationAction without taking _DataSubsetsSyncObject. The enumerator, meanwhile, takes the lock only to return _DataSubsets.GetEnumerator(). The lock is released as soon as that returns, so the caller iterates the live collection without protection. A concurrent SynchronizeData can mutate it mid-iteration. So there are two gaps: the writer does not lock at all, and the lock around the reader covers only the creation of the enumerator.

My fix is to wrap the whole switch in SynchronizeData in the same lock, including the default branch that throws. Throwing inside a lock statement still releases it. For enumeration I return the enumerator of a ToList() snapshot taken under the lock. Holding the lock for the caller's whole iteration is not workable with a plain IEnumerator, so I accept that callers see a point-in-time copy. I still need to check other places that touch _DataSubsets for the same pattern. A test should enumerate while SynchronizeData adds and removes items from another thread, and expect no InvalidOperationException.